clsCompany declares its own enums for apprentice levy claim status, effective date option, pension relevant period type and a yes/no flag. These duplicate enums owned by the shared GalneRen and BRASAVEL libraries and can drift from them. The form and stored data should rely on one authoritative set of values so a mismatch cannot quietly pick the wrong option.

Today frmCompany compares stored company fields against clsCompany's local enums. enmApprenticeLevyClaimStatus is checked against CURRENT and HISTORICAL. EffectiveDateOption is checked against the 0, 1 and 2 values of EffectiveDateOptionTypes. enmPayPeriodPRPType is checked against END_DATE. enmPortalSynchronisation is checked against enmYesNo.Yes. The libraries already define these concepts, so the local copies are a second source of truth, and their names no longer say what the numbers mean to the rest of the system. I will delete the local enums and point frmCompany at BRASAVEL.clsApprenticeLevy.enumApprenticeLevyClaimStatus, GalneRen.AutoEnrolment.Enums.PayPeriodPRPType, GalneRen.Generic.Constants.colEffectiveDateOptions and GalneRen.Portal.Enums.PortalSynchronisation. I will not keep the local enums as aliases.

The main risk is that a library member's numeric value differs from the local one it replaces. Start_Of_Tax_Year taking the place of DAY_BEFORE_START_DATE is one example, and Claiming/ClaimingAndPaying taking the place of CURRENT/HISTORICAL is another. I still need to check each library value against what the database actually stores. Any other callers of the removed enums also need a look, or the build will fail. A test should load companies with each stored value and assert which checkbox and radio is selected. That includes an unmatched effective date option, which changes no radio.